On the sign-up page, a failed attempt (for example an invalid email) immediately tells whoever opened the page "false", even though the page stays open for another try. A later successful sign-up then cannot report success. Pressing Cancel, meanwhile, closes the page without telling the opener anything, so an awaiting caller may never resume. The opener should learn the real outcome: true on success, false on Cancel.

Today OnSignUpButtonClicked shows an alert for each failure case and, after the switch, calls tskCompletion.TrySetResult(false). The page stays open, but the task is already completed. When the user corrects the input and succeeds, TrySetResult(true) is ignored, since the opener has already resumed with false. This happens even though the account was created. OnCancelButtonClicked only pops the modal and never completes the task, which can leave the awaiting caller hanging.

The fix moves the false result. The failure path should leave the task alone so the user can retry, and Cancel should set false after PopModalAsync. That matches the success path, which pops first and then sets true, so the opener always resumes with the page already gone. I keep TrySetResult rather than SetResult so a stray second completion cannot throw. I'll update the doc comment on Cancel and the comments near the switch to describe this. A test should fail one sign-up (an invalid email alert, answered with Abort), then succeed on the same page, and check that the flow continues as a success. A second check should confirm that Cancel returns control to the login page.